In ControllerCasino and btnController271, the field holding the AudioSource is named `button`. That reads like a UI Button, and btnController271 also has a real Button field, `btn`. The audio field should get a name that says it is an audio source, so the sound code is easier to follow.

In ControllerCasino, `button` is an AudioSource. Start fills it from the AudioSource on the GameObject named "CheckButton". CorrectSound and WrongSound set its clip to `correct` or `wrong` and then call Play. btnController271 does the same in OnEnable and in its two coroutines, right next to `btn`, which is the actual Button component. With the names `button` and `btn` side by side, it is easy to mix up the audio source and the UI button.

I'm renaming the field to `buttonAudio` in both classes, because it says what it holds and still ties it to the check button. I'm not touching the public clip fields or the lookup by "CheckButton". The field is private in both classes, so it is not serialized. That means the rename should not break any Inspector data, though I should still check that no other code reaches these fields. There is no logic to test. The check is simply that the project compiles and that the correct and wrong sounds still play.